The pressure controller config object still depends on the old Utils namespace and writes its binary type tag from EZChromConfigObject. The bulk of the model now reads tags as Common.MethodDataType. Its serialized blocks should use the same tag values the reader routes on, so pressure data round-trips correctly.

Today this class writes its block by emitting (int)EZChromConfigObject.ConfigPressure, followed by the "[CConfigPressure]" header string. The reader elsewhere reads the leading int as MethodDataType. It routes on Pressure to AppPressController.Bin2Xml. A tag it doesn't match is skipped without reading the body, which throws every later read out of step. So the writer has to emit the same enum the reader switches on. Otherwise the numbers can drift apart, and that is probably why the old enum can't stay. I am switching the tag to Common.MethodDataType.Pressure. I am also replacing using Utils with Siemens.MelveTra.GC.CommonUtilities, and I add a MathEx alias so the name can't resolve ambiguously.

The event and valve config classes already got the same treatment. They map to Program and DigitalOutputEvent. I still need to check for any remaining references to EZChromConfigObject. A test should write a pressure block and read it back through the method reader. It should confirm the block lands in the pressure controller element and that the records after it still parse.